Today the key-sequence detector misses valid sequences that begin partway through a run of presses. Once the queue reaches full length, every check empties it, match or not, so a wrong leading key wipes out the following correct keys. The sequence should be recognized as a sliding window over the latest presses, and counting should restart only after a match.

Right now the press handler enqueues a timestamped key, trims the queue to the sequence length and then checks it. The conversion into the array `a` dequeues every entry, placing the oldest at index 0 by computing the index from `sequence.Length - inputQueue.Count`. Because of that, the queue is empty after every full-length check, whether the gap test or the key comparison fails or all of it passes. So for a three-key sequence, pressing one wrong key followed by the correct three starts a fresh count at the wrong moment and misses the match.

I'll copy the queue into `a` with `CopyTo` so the entries stay in place. I'll clear the queue only after both the interval check and the key comparison pass, just before invoking `matched`. On a failure the queue keeps its latest keys and the existing trim drops the oldest on the next press. The header comment needs rewording to match. Tests should cover three things: a sequence preceded by a wrong key still fires, a gap longer than the interval does not fire, and after a match a new full sequence is required before it fires again.